In the substitution-detail code, the codon index derived from the reference position sits in a variable called `xn`. Its comment explains it, but the name itself says nothing, and the value goes straight into the mutation detail string. It should get a name that says what it is, with no change in behaviour.

Right now the loop computes `xn` as the floor of the reference position divided by 3.0. It then sets the codon start `b` to `xn * 3`, and later appends `xn` as a tab-separated field in the substitution detail. The comment says that `xn` is a codon index in frame 0, but anyone reading the append line further down has to go back up to learn that. Renaming it `codon` makes both places explain themselves. This matches the tidy-up of other cryptic locals such as `mos`, `tmpStr` and `_flag`.

This is a pure rename. The arithmetic, the bounds check on `b`, and the order and contents of the detail string all stay the same. I need to make sure no other `codon` is already in scope in that block, to avoid shadowing or a compile error. A test should check that the detail text for a known substitution, including the codon field, is unchanged.